Measurement readouts sometimes come out one step too low. A distance of exactly 0.29 m is shown as 0.28 m, and values at other precisions can also lose a step, including the feet-and-inches display. This happens because cutting to whole centimetres or decimetres, or flooring to whole inches, trips over tiny floating-point errors. Users comparing the camera reading against a tape measure see readings that are wrong by a centimetre or an inch. Values that fall exactly on a step should display as that step. The existing truncate-then-add-offset behaviour must otherwise stay the same.

Right now the constructor cuts each of the radial, X and Y distances to whole centimetres with `(int)(value * 100) / 100.0` and then adds `settings.OffsetRadial`, `OffsetX` or `OffsetY`. The precision-based value and string conversions do the same at 100 and 10 for centimetres and decimetres. `ToInches` floors `value * 100 / 2.54`. In every one of these places a multiplication comes before a truncation. In binary, 0.29 * 100 lands a hair below 29, and the int cast drops it to 28. So the bug comes from the order of operations, not from the truncation rule itself.

I want to keep truncation, because the existing comment shows it is deliberate: 12.347 m with a 0.05 offset is supposed to give 12.39. That rules out simply rounding to two decimals, which would turn 12.347 into 12.35. Switching to `decimal` would mean changing types through the settings and callers, which is a bigger change than this needs. Instead I round the scaled product to 6 decimal places before the cast or floor. That removes noise in the 1e-14 range, but a real fraction such as 34.7 stays 34.7 and still truncates to 34. The only side effect is that a true value within about a millionth below a step boundary now rounds up to the step. At sub-micrometre scale, no one will notice that.

The same fix goes into the constructor, both `Centimeters` and `Decimeters` branches of the numeric and string conversions, and `ToInches`. Because feet and inch-only values are computed from `ToInches`, they pick up the fix too. The `Meters` case casts without multiplying first, so I leave it alone. Negative values still truncate toward zero in the casts, and still floor downward in `ToInches`, the same as before. The offset is added after truncation, and that sum can bring back a little noise. But the later precision conversions now round before they cut, so that noise should not cost a step. I'll update the constructor comment so it explains why the rounding is there.

A test should check several things. A raw 0.29 m should stay 0.29 at centimetre precision, and 0.3 m should stay 0.3 at decimetre precision. The 12.347 m plus 0.05 example should still give 12.39. A value just above a step, such as 0.297, should still truncate down. For imperial, an exact whole-inch distance like 0.254 m should give 10 inches, not 9.